The incident search screen misbehaves. When the incidents request fails, nothing happens and the user gets no feedback. The "no incidents" state is also not set correctly for an empty result. Errors and empty results should both be handled, and the list should fill reliably.

Right now Buscar resets Incidentes to a new collection, sets IsLoading, and awaits GetListAsync(0, 10). It only enters the main-thread block when result.TotalCount > 0. A failed call, where result.Error is set, skips the block entirely, and so does anything that block does about errors and loading. SinIncidentes is never set on the empty path, so the empty indicator depends on whatever value it held before. Inside the block, items go into Incidentes through the property. Another call to Buscar could replace that property before the dispatched lambda runs, so items could land in the wrong collection.

I'll assign SinIncidentes = result.TotalCount == 0 right after the call. The block will run when result.Error is true or TotalCount > 0, so error handling inside it can run. I'll keep a local lista and add items to it rather than to the property, so each call fills the collection it created. The FirstOrDefault lookup still reads the property, so it probably needs a look. A test should check that an error result enters the block, that an empty result sets SinIncidentes to true, and that a non-empty result fills the list.